Clicking the very left edge of the world map to set a birth place gives a longitude of 180 West. The degree lists only go up to 179, so the place cannot be shown or saved correctly. The left edge should instead give the farthest west the lists allow, 179 West 59.

In picMap_MouseClick the longitude is e.X / picMap.ClientSize.Width * 360 - 180. A click at X = 0 gives exactly -180. Degrees then comes out as 180 and Minutes as 0, but the degree combo boxes end at 179, so there is no entry for that value. I want to clamp the longitude itself rather than Degrees. Clamping Degrees to 179 would leave Minutes at 0 and give 179W00, which is not the farthest west point. Clamping the longitude with Math.Max at -179.99 lets the existing arithmetic do the rest: Degrees becomes 179, Minutes becomes Int(0.99 × 60) = 59, and EastWest stays 1 because the value is still below zero. Clicks away from the edge are unchanged.

The existing map-click test in DialogTests should get a further case. It opens the map for the second person and clicks at X = 0. It then checks that cboBirthLongitudeDegrees2, cboBirthLongitudeMinutes2 and cboBirthEastWest2 land on indexes 179, 59 and 1.